The view layer still refers to balance type members and other identifiers by old names (for example DEBIT, debits, credits, CRDT_BALANCE), and it imports a utility namespace, so the view code no longer builds against the current model. Member matching and display flipping need to keep working once it does.

In this file, the loop over members puts an AccountMember's id into debitMemIds when its balanceType equals Query.balanceType.DEBIT. Other view files compare against debits, credits and CRDT_BALANCE for the same enum, so the enum's members seem to have been settled as Debit and Credit. The old names probably no longer resolve. I'll rename the reference in place to Query.balanceType.Debit and keep the Equals comparison, so that a debit member is still collected and nothing else is. The file also has a using for Com.Garretra.Utility that it no longer seems to need, and I'll drop it, as in the sibling view files.

Alongside this, the flip-string code and isDisplayFlipped move to Debit and Credit. The logging level FULL becomes Dev, and the drill-down ClientStateItem names change too. Any other leftover references still need a search across the project. A test should check that a debit AccountMember ends up in debitMemIds and a credit one does not.